The autofix view model code no longer builds. Several calls in the bulk "auto-fix all items" path, and in sibling parts of the review view models, pass named arguments that the helper methods they call do not declare. Examples are session-state updates, autofocus cancellation, serialized flag cleanup, CAD-gated work with a fallback outcome, and the per-item result record. The callers need to match the helpers' real signatures so the project compiles again. The bulk autofix run should behave as intended: same session states, trace labels, cleanup metadata and failure outcome.

Right now OnAutoFixAllItems calls its helpers with argument names they do not have. CancelPendingAutofocusWork gets `clearPostFixSelectionSettleDeadline: true` at the start and at the end of the run. UpdateAutofixSessionState gets `traceSessionId:` and `source:`. The per-item skip record gets `preparedSuccessfully: false`. The CAD work call for each chunk gets `defaultDeferredOutcome:`. RunSerializedFlagCleanupAsync gets `commandName:`, `metadata:` and `session:`. None of these names match the declared parameters, so the compiler rejects every one of these calls. The same kind of mismatch shows up in the other partial files: `session:` where the helpers expect `sessionOverride:`, `uiTrackOnly:` where they expect `forceUiSelectionOnly:`, and `success:` and `checkAfter:` where the methods declare no such parameter.

The cause is drift between the helpers and their callers. The helper signatures were renamed or made smaller, but the call sites kept the old names. So the fix is to change the callers to match the helpers. I won't add overloads or alias parameters to the helpers just to accept the old names, because that would leave two names for the same thing. The helpers are already used with the current names elsewhere, for example `operationName:` on the cleanup and registration paths, and that tells me which names are the real ones.

For UpdateAutofixSessionState, the trace session id sits after two other parameters. I pass those two as null, give traceSessionId by position, and then name `reason:` and `requestId:`. The string that used to go in as the source, "OnAutoFixAllItems.Start" and later `OnAutoFixAllItems.{finalState}`, now goes in as the reason. That keeps the same text in the session trace. The flag cleanup call keeps the same operation name, "ClearBulkAutofixFlags". It also keeps the same metadata dictionary with flag_count and cleanup_path, and passes autoFixAllSession through `sessionOverride:`. The chunk work keeps `CadWorkOutcome.Failed` as the outcome when the delegate returns false, now under `falseOutcome:`. The skip record still reports failure, now as `commandSuccess: false`, with the same skip message.

The one change that could affect behavior is CancelPendingAutofocusWork. The method declares no deadline-clearing option, so I drop that argument at both ends of the run. I still need to check whether that method already clears the post-fix selection settle deadline on its own. If it does not, a bulk run could leave a stale deadline behind, and I'd want to know that rather than assume it. The per-item path drops `preserveAnchor: true` the same way. It sets `_pendingAutofixAutofocusAnchor` right before the call, so I should confirm the cancel does not wipe that anchor.

The other partial files need the same fixes, or the build stays broken. That means the dismiss-all cleanup, flag registration, FocusOnIssue, the single-item autofix, UpdateAttributeStatus's publish call, the window close cleanup, and the autofocus triggers. One related change is making the logger's LogError take an optional exception, so callers that log without one compile too. I also need to map PublishStateAsync's old flags onto the new ones, persistJson and refreshUi, with care, because those are not simple renames.

Mainly, success here means a clean build. Beyond that, a test of the bulk autofix flow should pin down four things. The session state goes to "batch_running" at the start and back to "idle" in the finally block, with the matching reason strings. A chunk whose delegate never runs still counts as Failed. The flag cleanup trace carries the "autofix_all_cad_gate" cleanup path. Skipped items are recorded as unsuccessful.